In the profile editor, a user with no country still gets completion percentage when they step past the country question and leave it on the "Elige aqui" placeholder. The percentage should rise only when a real country is chosen. Otherwise the completion figure overstates how much of the profile is filled in.

EditAnim decides whether the country counts by comparing the dropdown's value with data_indicePaisElegirAqui. ResetEditData fills that index by matching an option against "Elige Aqui" with a capital A. The per-step reset for the Pais step matches "Elige aqui" in lowercase, so the placeholder option is probably spelled that way. The capitalised search then never matches, and the index stays 0, as its comment admits. The step reset does move the dropdown onto the placeholder, but it never records the index. Unless the placeholder happens to sit at position 0, the value and the index differ, and the untouched country counts as answered.

I could trim or ignore case in the comparison, but the simpler fix is to make ResetEditData use the same "Elige aqui" text as the step reset. I will also have the step reset store j in data_indicePaisElegirAqui when it selects the placeholder, so both paths agree. I will fix the comment text to match.

For the test, I clear the user's Pais on the server, open the editor, and advance six steps. I read the Percentaje text, advance once more past the country step, and assert that the text has not changed.